Importing menu elements fails or produces broken SQL when a row has an empty elementmode or tuobjref. Those values are dropped straight into the insert, so a null leaves an empty slot in the statement. Also, when the user cancels at the conflict prompt, the import stops without undoing the work already done, leaving partial data behind. Empty values should be stored as null, and a cancelled import should leave the data as it was before.

In the import loop the insert into sc_elementmenu formats dr["elementmode"] and dr["tuobjref"] directly into {5} and {7} with no quoting. When either is DBNull, its ToString gives an empty string, so the statement ends up with something like ",," and fails. The text columns already go through SqlText inside quotes, but that helper returns null for null and an empty string for DBNull, so it can't produce a SQL null. I'll add a small helper that returns the literal null for null or DBNull and otherwise wraps the SqlText-escaped value in quotes, and use it for those two placeholders. Quoted numbers are probably accepted by the database through implicit conversion, but that still needs checking for the column types of elementmode and tuobjref.

Separately, when the conflict dialog returns something other than Yes or OK, the code returns false without rolling back. The import seems to run inside a transaction on MainVar.localDM, so I'll call RollbackTransaction before returning. A test should import a row with null elementmode/tuobjref and confirm it inserts nulls, and cancel mid-import and confirm nothing stays in the database.